The scene's panel texts keep their default font when the language changes. Only labels that someone has given a font style by hand follow the language. Titles and button labels should switch to the language's title font, and body texts should switch to its regular font. Without this, French text shows in the English font.

Today the setup code pools the FX prefabs and calls SetUpCalendar, but nothing gives the scene's panel labels a LocalizeFont. Only a label that gets one by hand follows FontManager when the language changes. So I will walk every UILabel under a GuiPanel after the calendar is set up and make sure it has a LocalizeFont. A label is Title if its name contains "title", ignoring case, or if it sits inside a GuiButton. Every other label is Regular. I use Resources.FindObjectsOfTypeAll because GuiManager, which comes before LanguageSet in the scene, hides the panels before LanguageSet's first OnLocalize. An ordinary find would miss those inactive labels.

The host's Describe should append each label's font name when the label has a font. That lets a test read the font from the screen. Tests that parse texts, such as GatePattern and Plain, need to strip that suffix. The test should check that messageLabel shows FrenchRegular under fr-FR and EnglishRegular after the L key. It should also check that the log has no exception from an OnLocalize that reaches a LocalizeFont before its Start.